The tab group identifies tabs only by their position in the group, counting from 1. Some tab groups, such as the charge activity hub's, need tabs that carry their own ids rather than their order. Some tabs may be hidden, and the ids may not run in sequence. Selecting an id, and the number passed back on a click, should both use the tab's own index. This keeps the hub's tab ids right regardless of order.

Right now SelectGroup takes the loop position of each entry in selects and adds one, and uses that as the tab's number. The click handler captures that number and passes it to both SetIndex and callBack. SetIndex then selects the tab whose position plus one equals the requested index. So a tab's identity is tied to where it sits in the array. That breaks when the numbers a caller uses don't match positions. The hub is a case of this: the related tests speak of a first-recharge tab 14 and a VIP reward tab 1, and the grow fund and continuous recharge tabs stay hidden.

SelectBtn already has an index field, so I'll use it. The click closure should capture the button itself, not a computed integer. It then calls SetIndex and callBack with btn.index. SetIndex compares each button's index with the requested one. Capturing the button per iteration keeps the closure correct, since C# closures over the loop variable would otherwise share it.

One edge case: if two buttons share an index, both get selected. Buttons whose index was never set probably default to 0, so existing groups need their indexes filled in. I still need to check every SelectGroup user's prefab or setup for this. The doc comment has to describe the index-based behaviour.

Tests should pin down that the hub opens on the first-recharge tab, and that clicking the VIP reward tab shows that tab's page, with the previous page hidden.